In the main-format-sort dialog, pressing OK with no category selected goes straight on to open the edit form, with nothing picked to set its input styles. Instead, it should show the usual "主档案格式类别" required-input warning and keep the dialog open.

Today `Dev_BaseMainFormatSort.SaveButton_Click` goes straight to the `MainFormatSortCode` combo box. It takes its `DataView` and uses `SelectedIndex` to pick the row whose `GroupInputCode` configures a new `Dev_BaseEdit`. When the combo is empty there is no valid row, yet the edit form is still built. The dialog already has the standard `CommonlyInputDataValidity()` check, which shows the required-field message. I'll call it first and return early if it fails. That reuses the form's existing validation rather than adding a separate `SelectedIndex < 0` test with its own message text.

The test should clear the `Dev_MainFormatSort` table so that no category exists. It then rebuilds the web service on the data file, shows the dialog, answers OK and clicks "确定(&O)". It should pin down three things: the single message is "\"主档案格式类别\"不能为空！", the dialog is still visible, and no `Dev_BaseEdit` has been opened.